The countdown display in the game-over screen's task timer method, TaskDaoJishi, is hard to read. Its variables have names like timerrrr, timer1 and timer2, which say nothing about what they hold, and there is a needless cast in the minutes calculation. Anyone maintaining the "00:MM:SS" formatting has to work out which value is minutes and which is seconds. The code should say this plainly, and the text shown to players and the task-finish handling must stay exactly as they are now.

Right now TaskDaoJishi reads the remaining task time from PlayerTimeCtrl.Instace.GetTaskFlashdown() into timerrrr. When that value is zero or below, it marks the task as renewable and finished. Otherwise it splits the value into timer1 (the quotient by 60) and timer2 (the remainder). It then builds "00:" plus zero-padded minutes and seconds through four branches, and writes the result to DaoJiShiText. The logic works, but the names hide what it means. The (int) casts on an int division and on timer1 add nothing. The comment has to say "timerrrr is in seconds" because the name itself doesn't.

I'm going to rename the variables to secondsLeft, minutes and seconds, drop the redundant casts, and shorten the comment now that the name carries the unit. I could also fold the four branches into a single padded format string. That would be tidier, but it changes more than naming, so I'm leaving the branch structure alone in this pass. That way the change is a pure rename and clearly has no effect on behavior. Nothing outside this method depends on these local names.

A test should fix the current output for a few inputs. 125 must give "00:02:05", matching the comment. Cases where only minutes, only seconds, or neither need padding should also be covered, along with the zero and negative path that sets both task flags.